Five top-tier catalogue items should carry the catalogue's second per-item flag, the one that follows the unlocked/default flag, and today they don't. The items are the shoes_01A shoes, the bike_texture_a variants of the BMX frame and the BMX hubs, skateboard_d for the skate board, and skateboard_a for the skate wheels. Right now they are defined like ordinary purchasable items, so the game treats them the same as the cheaper options. Their prices, their unlock state and every other item should stay exactly as they are.

The resource lists are built in code. StartGeneric fills `resources` with clothing entries, and a later block fills `parts` with bike and skateboard entries. Every entry is a `ResourceClothing` built from a slot or model name, a texture name, two booleans and usually a price. The first boolean looks like "available by default", because the entries with it set are the sony textures and the 0-price or price-less items. The second boolean is false on every entry I need to touch, and on every neighbouring entry I can see.

The five target entries are shoes_01A at 7200, the BMX_frame bike_texture_a at 3950, the BMX_hubs bike_texture_a at 3750, the Skate_board skateboard_d at 3950, and the Skate_wheels skateboard_a at 3750. These are the top-priced items in their groups. What the second flag does downstream, probably some kind of highlight or special treatment in the shop, I still need to check in the code that reads it. I am not assuming anything beyond the fact that it should now be true for these five.

The lists are plain literal constructor calls, so the fix is to flip that one argument on each of the five lines and leave the rest of each call alone. The name, texture, default-availability flag and price do not change. I considered picking out the priciest item per group at runtime. I am rejecting that because it would be a hidden rule that changes whenever a price is tweaked, and it would not match how the rest of the table is written out by hand. Setting the flags explicitly keeps the data readable and easy to adjust.

There are some edge cases. The skate wheels group lists skateboard_a at 3750 ahead of cheaper entries, while the skate board group has skateboard_d at 3950, so the flagged texture differs between the two skate slots. That is intended, and I must not mix the two up. The frame and hubs both use bike_texture_a, so the matching texture name across two slots is expected. I also need to keep the positional comments such as the "//0" marker on shoes_01A intact, because other code may refer to entries by index. Only argument values change, so the order stays the same. If player progress or a saved asset caches these flags, an existing save might not pick up the change, and that still needs a look.

A test should build the lists and assert that exactly these five entries have the second flag set. It should also assert that their prices and first flags are unchanged, and that the neighbouring entries in each group, for example shoes_01B and bike_texture_b, still have the second flag false.